When a motion section calculation gets an argument set that is not one of the combinations it accepts, it goes ahead and validates and calculates anyway. An example is a constant-speed section given only its time. That set should be turned away with a clear "cannot calculate speed" error, so the caller knows the input is insufficient.

The shared Calculation method already receives an ArgsCombinations parameter. Today it goes straight to argsValidations.Valid(args), then the core calculation, then resultValidations. It never asks whether the supplied arguments form an accepted combination. So an incomplete set like time alone for a ConstantSpeed section gets past argument validation and into the calculation. I am going to check argsCombinations.ValidArgs(args) first. If that fails, the method returns a Left carrying MotionCalcError with ErrorCanNotCalculateSpeed. This makes the rejection short-circuit the way the other failures already do. Putting the check in the shared method means each section type is covered, so I don't need a separate guard in every calculation. I'll also update the summary comment.

A test in the ModelService tests should build CalcValues for SectionType.ConstantSpeed with only CalcSymbol.t set to 0.4. It should call ConstantSpeedSectionCalculation.Calculation and fold the result to assert the error type is ErrorCanNotCalculateSpeed. That needs the ModelService.Calculation.Motion and ModelService.Component usings. I still need to confirm that the constant-speed combinations really exclude a time-only set.